Several source files in the InformationSharing canvas and sheet code declare many using directives for namespaces they never reference. This adds noise at the top of each file and hides the real dependencies. It also makes it harder to see which modules a file actually depends on. The wanted outcome is that each file keeps only the namespace imports it needs, and that everything still builds and behaves exactly as before.

This file imports many namespaces that nothing in it seems to use. Examples are the InformationSourceManager source namespaces (RenneTia, Mars, Templates), the QuestionComposition DataSets namespace, IntelliAppServices.Documents and CanvasViews.Canvas. Several Prism.Runtime namespaces also look unused: Base.Commands, Reporting, Profiling, Common.Forms, AES.Common and AES.Controls. The same kind of clutter appears in the sheet chart, question composition and grid layer files, so I am cleaning them all in one pass and not file by file over time. I will only remove directives and keep the ones still in use, such as UalClient, InformationSharing.Commands, Documents, GridServices, Repository and the AES Documents and IntelliTheme namespaces.

The main risk is an import that is actually needed. It might serve an extension method, an attribute or a type that resolves by simple name, and the editor might not flag it as used. I will also need to check whether removing one import makes a simple name resolve to a type in another namespace that is still imported. Aliases like Element and GChart in the chart file must stay. There is no behaviour to test. The check is that the solution compiles with no new errors or ambiguity warnings, and that the existing tests pass unchanged.